In the boss tests, and in the run-extras tests alongside them, the current game is reached through a static property named with a single letter, `G`. Every assertion about player state, guide direction, boss dog hits or star count therefore reads like `G.playerState`, which tells a reader nothing about what `G` is. The tests are meant to read as plain descriptions of a run, so the shorthand should be replaced by a name that says "the current run". Only the wording should change. Every test must still check exactly what it checks today.

Both test classes define a private static property that returns `Game.GetInstance()` and call it `G`. The property is used everywhere the tests ask about the run in progress. In the boss tests that covers the guide tip in `SwipeAsTheTipShows`, the alive check in the boss drive, the red-lane dodge in the back-boss drive, and many assertions on `playerState`, `BossDogSum` and `CurrantStar`. The run-extras tests use it the same way for `isUseBroad_b`, `FnishStartRoad`, `propsState` and `m_nHp`. Nothing is broken. The trouble is only that `G` is opaque, while the neighbouring helpers already have descriptive names: `Data`, `Open`, `BossHp`, `Label`, `PayCalled`.

I'll call it `Run`. The tests describe a player's run, and `Run.playerState` or `Run.CurrantStar` reads as "the run's player state". `Game` itself would repeat the type name: `static Game Game` inside the class would share its name with the type, though `Game.GetInstance()` in the getter would still bind to the type. A longer name such as `CurrentGame` would make the already long conditions in the boss drive wider still. Inlining `Game.GetInstance()` at each use is the other option the code suggests, but it adds noise to lines that already chain several checks, so I'd rather keep the property.

I need to check that `Run` doesn't collide with anything these classes touch. `RunDriver` and `GameProcess.RunUntil` are distinct identifiers, so they're fine. `EngineLoop.Run(2)` in the run-extras tests is a qualified static call on another type, so a property named `Run` on the test class won't change how it binds. Another class or method literally named `Run` in scope would be a problem, so I'll confirm the build compiles. Lambdas such as `() => Run.playerState == PlayerState.Death` read a static property, so their behaviour stays the same.

The rename must cover every use in both files, and the property definitions change in the same step, otherwise the build fails. The comments and assertion messages never mention `G`, so there is no prose to update. Other test classes in the project probably use the same `G` pattern. I'll search for `static Game G` so the naming stays consistent across the suite, though other files can follow separately if needed.

As for edge cases, the getter still calls `Game.GetInstance()` on every access rather than caching it. That matters because the boss tests cross a scene change into Forest and wait for `BossControl.BC == null`, so a cached instance could go stale. Keeping the getter as it is keeps the existing semantics.

No new test is needed, because this is a pure rename. The existing tests are the check: every boss test, including the front and back novice fights, the pillar death and the Forest handover, must pass exactly as before, and so must the shield, resurrection and prop-guide tests in the run-extras class. Any change in outcome would mean something besides the name changed.